Several XML doc comments on the display attributes in the GarlaNix namespace point at other constructors by source line number ("the constructors at 22 and 49", "at 94 and 103", "at 136"). Those numbers drift whenever the file is edited and already mislead readers. The comments should identify constructors in a way that stays correct as code moves.

Three summaries refer to sibling constructors by line number. The classID note on DisplayClassAsAttribute says the constructors "at 22 and 49" leave ClassID at 0. The isenabled note says only the constructors "at 94 and 103" can turn the combo off. The note on the default h of 40 mentions "the constructor at 136". These anchors probably no longer match where the constructors sit, and any edit above them breaks them again. The facts they describe may still be true, but a reader cannot tell which overload is meant. I will name each constructor by its signature instead: the four-argument one and the one taking extraFilterForReload, the five- and six-argument ones, and the one taking h and w. I could use cref to specific overloads, but plain descriptions are enough and avoid spelling out full parameter lists. Before relying on each description I still need to check that it fits exactly one overload. This is a comment-only change, so behaviour stays the same and no test is needed. The same kind of line-number reference may appear in other files and should get a look too.